Description tooltips must keep working after the tooltip stack-layout helper gains other ways to be called. Today's single-lambda calls probably become ambiguous or bind to the wrong form. The tooltip should still show italic text for view members at normal size and plain text otherwise.

The description tooltip currently calls UserInterfacesExtensions.CreateStackLayoutForTooltip with one bare lambda. It passes c => c.CreateTextBlock(description), with an italic FontStyle when wrapper.Entity is an IViewMember and size is TooltipSize.Normal. That form probably relies on a params array of element factories. The helper is changing alongside other UI work, including new enum members Normal and Selected elsewhere, so a lone lambda probably no longer resolves cleanly to the element-list form. It could be ambiguous, or it could pick an unintended overload.

I'll wrap each lambda in an explicit Func<ICommandControlsService, IUIElementAdapter>[] array. That pins the call to the list-of-factories form. The element type has to be spelled out, because a lambda has no natural type to infer an array from. A cast on the lambda would also work, but the array reads as what it means: a list of one row. Other callers of CreateStackLayoutForTooltip probably need the same check. A test should confirm that a view member at normal size gets italic text and that other entities or sizes get plain text.